Send_Sms.exe cannot find interfid.xml, and so cannot reach its database, when it runs under Mono on Linux. The folder and file name of the running program are worked out by splitting only on backslashes, and Linux paths use forward slashes. It should find its folder and name correctly on either platform.

Both path helpers in Base take the executing assembly's Location and split it at InStrRev(str, "\"). On Windows that gives the folder, with its trailing separator, and the file name. Under Mono the location uses "/", so InStrRev returns 0. The folder helper then returns Mid$(str, 1, 0), an empty string. The name helper returns the whole path. Send_Sms's Main sets Db_Path from Base.Path before it reads the XML, so it probably looks for interfid.xml in the wrong place and stops. I take the later of the backslash position and the IO.Path.DirectorySeparatorChar position. That keeps the Windows behaviour unchanged and works where the separator is "/". I avoid Path.GetDirectoryName because it drops the trailing separator that callers probably concatenate onto.

Separately, Sql_Testo goes from Private to Friend so that other code in the same assembly can escape text the same way for MySql. Its callers still need a look. A test should launch Send_Sms.exe through mono from a working folder that has interfid.xml written in it. It should then check that the due campaign is sent and that the other rows stay untouched.